When a call's Steps Taken text spans several lines, the saved call log breaks that call across several lines. When the file is read back, the columns are misaligned. Each saved call should stay on a single line so the log reloads correctly.

Both save loops write each column as rows[column] followed by '|'. They do nothing else to the value, so a multi-line Steps Taken field carries its line breaks straight into the file. The loader reads one call per line, and the existing comment already warns that a line break shifts columns on reload. The fix is to turn "\r\n", then any lone '\r' or '\n', into a single space before appending the separator. A space matches how the ticket joins the Steps Taken lines. I replace the pair first so a Windows break becomes one space, not two. Escaping would also work, but it would need the loader to change too, and a plain space is simpler. I also update the comment.

The same write appears in a second loop, which needs the identical change. A '|' inside a non-final field still shifts columns, and I leave that as it is. The test should fill Steps Taken with more than one line and check that column 9 holds a '\n' before saving. After a save and reload, it should expect "Rebooted Reset APN" joined by spaces.